The Setup Infinity bootstrapper UI has no display names for the Microsoft Visual C++ runtime prerequisites it installs. Users should see readable, localizable labels in the installer: "MS Visual C++ 2008 Runtime Libraries" for x86 and x64, "MS Visual C++ 2013 Runtime Libraries x64", and "MS Visual C++ 2015-2019 Runtime Libraries x64". This lets them recognise each prerequisite and follow its progress during installation.

The strongly typed resource class in Alrinor.Setup.Infinity.Mba.UI.Resources exposes one static string property per entry in the resource file. Each property calls ResourceManager.GetString with resourceCulture, the same way the existing Welcome_Headline property does. No entries exist yet for the VC++ redistributables, so the UI cannot bind a localized label to those packages. I'm following the designer's pattern rather than putting literal strings into the view model or XAML, so the text stays translatable and matches how every other label in this class is resolved. I'm adding four properties: VcRedist_2008_x86, VcRedist_2008_x64, VcRedist_2013_x64 and VcRedist_2015_2019_x64. I'm placing them just before Welcome_Headline, though listing VcRedist_2008_x86 ahead of VcRedist_2008_x64 breaks the designer's alphabetical ordering.

The matching entries with the exact same keys still need to go into the .resx file, and probably into every culture-specific .resx. Otherwise GetString returns null for those cultures or falls back to the neutral text. Whatever maps package IDs to labels in the UI needs a look too, so that it uses these properties. A test should check that each key resolves to a non-empty string under the neutral culture and under each shipped culture.